When a Mail is converted to .msg with convertEmailItemToMsg, we have no check that its importance reaches the output file. A high-importance mail has to open as high importance in the saved .msg, or recipients lose that flag. We need a test that holds this in place.

The MSG round-trip test builds a mail with a nested message and recipients, then calls convertEmailItemToMsg. It asserts that only the target file was written. After that it reads the file back through MailHeaderPropertyMapping_MSG and compares fields. Importance is never set on the source mail, so the test cannot tell whether the writer carries it over. Reading back through our own mapper would not be enough either: a mapping bug on the read side could hide a mapping bug on the write side. So I set objMail.Importance to EImportance.High and open the written file straight away with MsgReader's Storage.Message, inside a using block so the handle is released. Then I assert that its Importance is MessageImportance.High.

If the writer does not map EImportance onto the MSG importance property yet, that mapping needs fixing in the converter. The change sits in the same test round as the EML tests, which get a non-ASCII HTML body and a single-BCC-line check. The checks that follow in this test are meant to stay as they are.